The auto gain tuning window is 25 pixels wider than it needs to be, with the red prompt message box stretching into that extra space on the right. The window should be narrower, with the prompt box still fitting inside it and keeping the same right-hand margin.

Right now the form's client area is 1020 wide. panel28, which holds labPromptMsg docked to fill it, starts at x 650 and is 365 wide, so it ends at 1015 and leaves a 5 pixel margin. I want to drop 25 pixels from the width. If I narrow only the client area to 995, panel28 would run past the edge and be clipped. So I shrink panel28 by the same 25, to 340, which makes it end at 990 and keeps the 5 pixel margin. Moving the panel left instead would break its alignment at x 650, so I leave its position alone.

The height of 647 and the panel's height of 100 stay as they are. I still need to check that groupBox2, panelAutoDetect and panelBase fit within 995, since I only know the prompt panel's bounds for sure. Because the label fills the panel, its text now wraps 25 pixels sooner, so longer prompts should be checked for cut-off lines. A layout test could check that panel28's right edge stays inside the client width.